The folder browser control never answers a scripting host's IObjectSafety queries, even though the class already has handlers for getting and setting the options. When a page scripts or initialises the control, the host cannot get the expected option bits from it. The handlers also cannot tell which interface they are being asked about, because the IID lookup always comes back empty. The control should answer these queries properly and compare the requested interface correctly, so that hosting pages can script and initialise it.

Today the class inherits UserControl and nothing else. IObjectSafety_GetInterfaceSafetyOptions and IObjectSafety_SetInterfaceSafetyOptions are plain private subs with no Implements clause, so COM never reaches them. A QueryInterface for IObjectSafety fails, and the host falls back to its default behaviour. The IObjectSafety interface (CB5BDC81-…) is now declared as a ComImport interface with InterfaceIsIUnknown layout. The class needs to implement it, and the two subs need to bind to GetInterfaceSafetyOptions and SetInterfaceSafetyOptions. Their signatures already match the declaration, with riid as an Integer.

The second problem is GetIID. It creates a basSafeCtl.udtGUID, calls Initialize to size Data4, and then returns "". Whatever compares strGUID against known IIDs can therefore never match, and every request with a nonzero riid falls through to the rejection path. riid is a pointer to the IID, so I read the GUID out of unmanaged memory with Marshal. I take Data1 as a 32-bit read at offset 0, Data2 and Data3 as 16-bit reads at offsets 4 and 6, and copy the eight Data4 bytes from offset 8. Filling the existing udtGUID keeps the structure the code already sets up. For the text I hand the fields to a Guid and format it with "B", which gives the braced form, then uppercase it. That is easier than hand-formatting hex and gets the field order and byte order right. I still need to check that the constants strGUID is compared against use the same braced uppercase form. Holding the pointer in an Integer only works in a 32-bit process, so the control probably has to stay 32-bit.

GetIID should only ever see a nonzero riid. The set path guards with "If riid Then", and the get path's documentation says a zero riid leaves pdwEnabledOptions untouched. A test should pass a pointer to a known IID and expect its braced, uppercase string. It should also query the control for IObjectSafety and check that GetInterfaceSafetyOptions reports 3 for the supported options.